The preferences view model, and a few view models and controls around it, carry small readability problems. Translation lookups that need no format arguments still pass an explicit empty argument array. Caught exceptions get unclear names like e1, saE or exceptionMessage, and one local in the wizard is named installDirDes although it holds the policy directory. Nothing is broken, but the noise makes the code harder to read and review. The wanted outcome is cleaner, consistent code with exactly the same behaviour: the same translated strings, the same log messages and the same error handling.

In the preferences view model, several calls to translationManager.Translate pass a key followed by new object[0]. These are the keys "Preferences_Update_Check", "Preferences_Update_StatusUpdating", "Preferences_Proxy_Address_Missing" and "Preferences_Folder_Used". The result is then either formatted further with string.Format, for example with ClientProductName or Environment.NewLine, or cast to string. Elsewhere the code calls Translate with a key and one trailing argument, as in "State_CyleVelNoAvailableOnBackend" with ApplicationName. That pattern points to the second parameter being a params array. If it is, the empty array adds nothing and dropping it keeps the same overload and the same result. I still need to check the ITranslationManager signature and confirm there is no separate single-argument overload that could bind differently.

The catch blocks are a naming problem only. In the navigation-pane cleanup and in the directory-deletion loop, the variable e1 is used only for Message and StackTrace. Renaming it to ex, the usual convention, changes no behaviour. The same idea applies in the other places. The wizard's exceptionMessage holds an exception, not a message, so it becomes ex. The login view model's saE catches an OXException, so oxException says what it is. Its uses in the MFA-0001 check and in the LoginMessage assignments must all be renamed together. The local installDirDes in GetPolicyDirectory becomes policyDirectory, which matches what the method returns.

I am choosing plain renames and argument removal rather than anything larger, such as a helper that both translates and formats. That would change call shapes and go beyond what was asked. The same empty-array pattern also shows up in the Intellibox recipient code for "Permission_Group", so I am cleaning it there too to keep things consistent. Other call sites in the project probably have it as well, and a search for "new object[0]" will find them.

There are no new edge cases here. The log format strings, message-box texts, buttons and icons all stay as they are. Tests should pin down that each key still produces the same translated text, and that the formatted update label still includes the product name. They should also check that an OXException with code MFA-0001 still opens the multi-factor window, while any other code still shows its message in red and restores the previous handler and server. A build confirms that every renamed identifier is consistent.